The voucher display code names things in ways that mislead. The variable that holds the voucher's background drawable (challenge, active or not-active) is called as if it were a text resource, and the animation-end handlers name their sender parameter with a bare single letter. Anyone reading the styling logic has to stop and work out what these hold. The names should say what they are, and the voucher must look and animate exactly as it does now. This is part of a wider cleanup of unclear names in the Android screens.

In the voucher details binding, one local is assigned in each of three branches. If the voucher has COD_TIPOVALE equal to 8 and a non-null cod_desafio, it gets vouchers_bg_challenges. Otherwise an active voucher gets vouchers_bg_active and an inactive one gets vouchers_bg_not_active. The value is then passed to VoucherBackgroundView.SetImageResource. The local is named textResource, but it never touches text. Text color goes into the separate textColor and valueColor variables. The name suggests a string resource, which is wrong and is also the kind of mix-up that leads someone to pass it to a TextView by mistake.

I'm renaming it to backgroundResource, because it is an image resource set on the background view. I considered folding the SetImageResource call into each branch so that no variable is needed. I decided against it. It would spread three calls through the branches, while the current shape has every branch choose values, and the background and colors are applied in one place afterwards. The rename keeps that structure and only fixes the meaning. Every assignment and the single use must change together. Since C# flags an unassigned or undeclared local, any place I miss shows up at compile time rather than at runtime.

The two AnimationEnd lambdas, on firstAnimation and secondAnimationHalf, take (object c, EventArgs e). Neither body reads c. I'm renaming it to sender, the usual name for an event handler's sender. A discard would also work, but sender keeps the handlers readable and consistent with the rest of the codebase. It also doesn't change the EventArgs parameter. Behavior stays the same: the first handler still branches on ShowingVoucherInfo and starts secondAnimationHalf, and the second still clears IsAnimating.

The same cleanup is going into the restaurant challenge code (the row-count and spannable names there), so this file fits that pass. Nothing here changes logic, so no new test is really needed. A screenshot or UI check should still confirm that challenge, active and inactive vouchers show the same backgrounds and colors as before, and that flipping the voucher card still ends with IsAnimating cleared.